When the hero keeps touching a vehicle or walker that was already knocked out, the hit response fires again. It logs the hit again and restarts the recovery. Each "traffic", "traffic1" or "walkers" object should react only once per knockout, until it recovers.

Today the hit handler in heroattack decides only by tag. For "walkers" it prints the hit, disables CharterScript and starts CitizensOn with the hit. The traffic branches likewise start TrafficOn or TrafficOn1. A knocked-out object stays in contact with the hero, so every further hit runs the branch again and starts another recovery coroutine. Those extra coroutines probably re-enable the object at the wrong time or stack up. The branch itself disables CharterScript, so that component's enabled state already tells me "being handled". Adding it to each condition fixes this without a separate flag or any StopCoroutine bookkeeping. HeroController's collision handler needs the same guard. Its LevelComplete also needs to run only once, because Update keeps starting it while the kill target holds.

One edge case: the guard now calls GetComponent<CharterScript>() on every object with one of these tags, including "traffic" and "traffic1" ones. If such an object lacks the component, that call would throw. I need to check that every tagged prefab carries CharterScript; the walkers branch already assumes it. A test should show that a second contact with a downed object starts no new recovery. Another test should show that the success dialog, once closed and with time running again, does not reappear.